The settings file of the Matahari namespace still carries a handful of comments and doc summaries in German (with umlauts spelled out as ae/oe), while the rest of its documentation, such as the GroupInfo key summary and the IdentityFor body comment, is in English. Contributors who don't read German can't tell what IniFile, ServerConfig, Identity, the per-group Sort and IdentityId fields, the identity fallback order or the region markers mean. Please turn these remaining German comments into plain English so the file reads consistently, without changing any behaviour.

The file holds IniFile, ServerConfig, Identity, GroupInfo and the static settings class with its Load and Save code. Most of its documentation is already in English: the slash-joined key summary on GroupInfo, the note in IdentityFor that an empty id falls through, and the summary on GetWindowState's setter. A scattered set is still German. That covers the class summaries for IniFile, ServerConfig and Identity. It covers the trailing comments on ServerConfig.IdentityId, GroupInfo.Sort and GroupInfo.IdentityId. It covers the section markers "allgemein" and "Binaerbereich" and the note that Identities[0] is the default. It covers the summaries on DownloadFolder, IdentityFor and IsMyAddress, the "Laden / Speichern" region name, the note before the stale Identity sections are purged in the save path, and the comment above the [Window] accessors.

This is a documentation-only job. Code, field names and INI keys stay exactly as they are. Every replacement has to say what the code actually does, not just swap words.

IdentityFor is the one that needs care. The German says the identity is taken from the first of the message's groups that has one, then from the server, then from the default. I keep that order and phrase it plainly: first group with an identity, else the server's, else the default. The unchanged body comment about empty ids fits that wording.

"Vorgabe" shows up in several places and means "the default". On Sort the -1 sentinel means fall back to the default ordering. On ServerConfig.IdentityId and the Identities list it means the default identity. I use "the default" in both places rather than inventing two terms. The GroupInfo.IdentityId comment becomes "this group's own identity", matching the server one.

The IniFile summary says UTF-8, and I keep that claim. I don't check the encoding logic here, because I'm not changing it.

The note before the foreach in Save should describe what the loop does. It removes every key in Ini.Data that starts with "Identity", is longer than eight characters and has only digits after that prefix. Then the numbered sections are rewritten from Identities. I word it as "the numbered Identity sections are removed before writing".

I keep the region's opening and closing lines paired by renaming only the label to "Load / save". The #endregion needs no name.

The task doesn't say whether other files change, though they may carry the same kind of German comments. I should look for leftover German comments elsewhere rather than assume. Nothing here touches string literals, so localized UI text driven by Language is unaffected.

There's no behaviour to test. A build proves I haven't broken a comment delimiter or the region pairing. A grep for leftover German markers, such as "ae"/"oe" spellings like Identitaet or Vorgabe, confirms the file is clean.